The node builders fill their chunk lists through casts. This builder writes `((CMwNod)node).Chunks.Add((IChunk)new ...)` for every chunk in each recipe. Other builders write `((ICollection<IChunk>)node.Chunks).Add(...)`. The recipes are hard to read, the two styles differ, and new recipes are easy to write wrongly.

A builder should be able to add a chunk straight to a node's `Chunks`. That should work on the concrete node type, with no cast on the node, the collection, or the chunk. Recipes must still produce exactly the same chunks, in the same order and with the same versions.

Each recipe here (`CreateRecipe0` through `CreateRecipe5`, for example) creates a fresh `CControlColorChooser`. It then appends a fixed sequence of chunk instances, and each append upcasts the node to `CMwNod` and the new chunk to `IChunk` before calling `Add`. Several recipes set a field in the initializer: `Chunk07002006 { Version = 0 }` and `Chunk0701E004 { Version = 0 }`. The sibling builders reach the same list differently, by casting `node.Chunks` to `ICollection<IChunk>`. So one operation is spelled two ways, and the casts probably cover for the chunk collection's `Add` not being directly reachable from the node's static type. I still need to confirm the exact reason against the collection's definition.

The fix I want is at the source: the node's `Chunks` should expose an `Add` that takes a chunk and is callable as-is, so `node.Chunks.Add(new X())` compiles everywhere. With that in place, every builder becomes a mechanical simplification.

I considered adding a helper on the builder base or an extension method that hides the cast. That would leave the awkward collection type in place and add one more name for recipes to learn. Keeping the casts and only unifying the style across builders would fix the inconsistency but not the readability. Making the collection itself usable is the smallest change that removes the problem for every caller at once.

Several things must not shift. Chunk order within each recipe is significant for serialization. For instance, `CreateRecipe2` omits `Chunk0A011004` and `Chunk0A005004`, and `CreateRecipe3` has no `CControlColorChooser` chunks at all. These sequences have to stay exactly as they are, so I am only rewriting the call form, not the lists. The `Version = 0` initializers must still apply before the chunk is stored. Each call must still create a new node with its own chunk instances, as the comment in the first recipe promises.

I also need to check that every chunk class converts implicitly to whatever element type `Add` accepts. Otherwise a cast would creep back in for one odd class. Chunks whose constructors take the game version, such as `Chunk030A1002(game)` and `Chunk030A0001(game)` in the camera builders, are a case to confirm.

This edit spans many builder files besides this one, including the `CMwCmd*` builders, `CHmsLightBuilder`, `CPlugBitmapSamplerBuilder`, and the media block camera and char-vis builders. All of them drop the `ICollection<IChunk>` cast the same way. Any remaining casts elsewhere, or a code generator that emits these recipes, would probably need the same update so new builders do not reintroduce the old pattern.

Tests should pin down that each recipe yields the same chunk types in the same order and count as before. The chunks created with `Version = 0` should still report version 0. Two consecutive builds should return distinct node and chunk instances. A simple serialization round-trip per recipe and game version would catch any accidental reordering or dropped chunk.